Selecting orders has no lasting effect today. The service builds a copy of the chosen orders and then throws it away. Both getters always hand back null. The selected orders should be kept for the user's session, so that a later call to either getter returns the orders that were picked.

Right now SetSessionWithSelectedOrders copies each order into a local OrdersCollection and drops it when the method returns. GetEditedOrdersFromSession and GetOrdersInSession just return a null local. The service can never tell a client what was selected. I'll store the copied collection in HttpContext.Current.Session under a "SelectedOrders" key and have both getters read that key and cast it back to OrdersCollection. The session is the natural place because the method and getter names already talk about the session. A static field would leak one user's selection to every other user. Both getters read the same entry because nothing here distinguishes "edited" orders from "orders in session".

Null handling does not change. A null list still throws during the copy, and a getter called before any selection returns null, so the comment needs to say that. Session state probably has to be enabled for this WCF service, with ASP.NET compatibility mode, or HttpContext.Current will be null. I still need to check the configuration and the service attributes. A test should show three things. Both getters return the stored orders after a set. A fresh session gets null. A second set replaces the earlier selection.